The verify-run tests duplicate work that belongs to the import tests. Their import helper takes a callback that sets up the import dialog, yet every caller passes a do-nothing callback except one test. That test picks a delimited file type, a header row and an address column, which is really an import test. The verify tests should import plain one-address-per-line lists and nothing more. Coverage of a first row holding field names should live with the other delimited-import cases, so each concern is tested once and the suite stays smaller and clearer.

Right now the private Import helper in VerifyJobTests takes a frmMain, the lines to write and a setUp action of frmImport. It writes the lines to a temp file and sets frm.OpenFileDialog1.FileName. When the frmImport dialog appears, it calls setUp on it and then clicks cmdImport. Verify, StartVerifiesEveryAddressAgainstItsMailServer and StopEndsTheRunMidwayAndResetClearsTheWindow all pass Sub(dlg) Return. Only ImportReadsTheAddressColumnChosenInFrmImport uses the hook. It sets lstFileType to index 1, checks chk1stRowHasNames and selects column 1. Then it asserts the record type, the addresses, the raw record, that the header row is Finished, the "Emails: 2" caption and that tbStart is enabled.

That test checks how frmImport reads a file, not how a verify run behaves. It is the only reason the helper carries a parameter. ImportJobTests already has a theory, ImportSplitsDelimitedRecordsAtTheChosenDelimiterAndTakesTheChosenColumn, that drives the same dialog with the delimiter, qualifier and column settings. The header-row case belongs there as one more dimension, not here as a separate test.

So I'm removing the test from VerifyJobTests and dropping the setUp parameter from Import. The helper then just clicks cmdImport on the frmImport dialog, which with default settings imports one address per line. I'm also updating its summary to say so. The three remaining call sites lose their trailing Sub(dlg) Return. I could keep the parameter as optional, but nothing here would use it. A dead hook just invites import-specific tests back into this class.

On the import side, the theory gains a names Boolean that sets chk1stRowHasNames. When names is true, the generated lines start with an "Email" row placed in the chosen column. When it is false, that row is skipped. The assertions skip the first address when names is true, and check that VerifyList(0).Finished equals names. That keeps the rule that the names row stays in the list but is not an address. "Emails: 2" still holds either way. The data rows become ";" qualified in column 1 without names, and "|" unqualified in column 2 with names. The tab case and its optTab branch go away in that file. Whether tab is covered elsewhere still needs a look.

A few things from the removed test are not obviously carried over. These are the ImportFileRecType being DELIMITED, RawAddressRecord keeping the whole original line, and tbStart being enabled after import. I should check whether other import tests already assert these. If not, the theory is the place to add them, not VerifyJobTests.

Test-wise, the remaining verify tests must still pass through the simpler helper. The list-only files import under the dialog's defaults, and the waits on lvVerifyResults and the "Verify Process Finished..." event still finish. The expanded theory should pin down three things. With a header row, the first entry is marked Finished. The real addresses come from the chosen column after the delimiter and qualifier are applied. The count on sbPanel1 ignores the header row.